When a fight opens, the opening dialog is still on screen, but the player can already pick a spell, for example by pressing a digit shortcut like 1. Spell selection should only become possible once the opening dialog has been closed. Otherwise the player can act behind a dialog they have not yet read, and the fight's start order is broken.

Right now giveTurnTo sets canSelectSpell to true as soon as a warrior gets the turn. Start gives the turn to the first living warrior before the opening dialog is dismissed, so selection is enabled while the dialog is still up. The digit-key shortcuts and the spell buttons then work too early. dialogClosed only hides fightDialogBoxRaycast and logs that the dialog closed. I'll move the enabling of canSelectSpell out of giveTurnTo and into dialogClosed, so closing the dialog is what unlocks selection. Giving the turn still sets launcher and fills the spell buttons. One thing I need to check is whether giveTurnTo is also used for later turns. If it is, removing the flag there means a later turn keeps whatever value canSelectSpell already holds. That is probably fine as long as nothing clears it between turns, but I should confirm.

The tests have to follow this. The shared Open helper clicks FightDialogBoxRaycast and should then wait briefly, so dialogClosed has run before the test goes on. The test that opens without closing the dialog should no longer assert canSelectSpell. It should press Alpha1, wait, and check that selectedSpell stays null. That way the test checks behaviour the player can see, not the internal flag.